The app has a per-entry string type and a root wrapper for bindings, but no central store that loads UI translations from the bundled strings XML. Screens need one shared table that picks each string in the user's chosen language, falls back to English when a translation is missing, lets one string embed another, and lists every language in the file by its native name for a picker. Switching language must update text that is already on screen. A key that is not found must show a visible marker rather than crashing.

Today this file holds only OneLocalizedStrings, a key/value pair that raises PropertyChanged when either property is set, and LocalizedRoot, whose Instance property returns LocalizedStrings.Instance so XAML bindings can reach a shared object. The store behind that reference is what I need to write. It has to load the XML, pick the user's language, and serve both indexed lookups and bindable collections. I'll move the two small classes unchanged into their own file and make this one the LocalizedStrings class.

LoadResources opens the embedded resource "Strings.strings.xml" and reads Settings.LanguageCodeISO. It takes the document's last child as the root, so a leading XML declaration is ignored, and skips comment nodes. Each entry needs a non-empty "key" attribute; entries without one are skipped. The child element named after the ISO code supplies the value, and "en" is used when that language is absent. While walking the children I record every element name, which gives the set of languages the file actually contains.

A value can refer to another entry as %%key%%. After the whole table is built I run a regex replacement over it. A known key is replaced by that entry's value and an unknown one by "#key", the same marker the indexer returns for a missing key. This is a single pass in file order, so a reference to a string that has its own unresolved references may not expand fully. For each language code I try new CultureInfo(code).NativeName and upper-case its first letter. If the culture can't be created, the exception is swallowed and the raw code is used as the display name.

The main design choice is how to publish results. I could clear and refill the observable collections, but that would swap out the objects that bound views hold. Instead I build temporary lists and merge them with an AddOrUpdate on a small MyLanguageObservableCollection subclass. AddOrUpdate updates Value on an existing entry with the same key, which fires PropertyChanged for bound views, and only appends when the key is new. Reloading after a language change then refreshes the screen in place. The same subclass gets ContainsKey and a string indexer. Building and merging happen under a static lock, and the instance indexer takes the same lock. Any exception during loading is logged through MyDebug and makes LoadResources return false, and IsInitialized records the result.

The class exposes STRINGS and ALL_LANGS as MyObservableCollection<OneLocalizedStrings> for list bindings, plus a string indexer for direct lookups. Several dependencies still need a look: ResourcesUtils.GetResourceStream, Settings.LanguageCodeISO, MyObservableCollection and MyDebug must exist with these shapes. The XML must be embedded under a resource name that resolves from "Strings.strings.xml". Something has to call LoadResources at startup and again after the language setting changes.

Tests should cover these cases:
- Loading with a language that is present in the file gives its text.
- A code the file doesn't contain gives the English text.
- %%other%% expands to the other entry's value, and an unknown reference becomes "#name".
- The indexer returns "#key" for a missing key.
- ALL_LANGS lists every language element in the file with a capitalized native name.
- A second load with a different language keeps the same OneLocalizedStrings instances in STRINGS while changing their Value and raising PropertyChanged.